Video downloads misbehave in two ways. When a character id contains spaces, its video folder gets a name with spaces in it. The "download ends" analytics event also reports the wrong duration for downloads that take a minute or more. Folder paths should be free of spaces, and the reported download time should be the full elapsed seconds.

VideoManager builds the per-character folder from Application.persistentDataPath, VideoFolder and the raw characterId. An id with spaces therefore yields a folder whose name contains spaces, and that probably breaks path handling somewhere on device. I'll strip the spaces from the id in the folder path only. The id still goes unchanged to Mixpanel and to lookups. Any other place that rebuilds this folder path from the id, such as playback or deletion, needs a look, or it will point at a different folder. Folders already created under the old spaced name would be missed.

The analytics call passes timeTookToDownload.Seconds. On a TimeSpan that is only the seconds part, 0 to 59, so a 75-second download reports 15. TotalSeconds is the true elapsed time. I cast it to int to keep the parameter type. A test should check a spaced id gives a folder without spaces, and that a download over a minute reports its full seconds.